When the sidebar's saved options file is truncated or malformed XML, startup should not fail or come up half-configured. The sidebar should fall back to its default settings: the default skin, the standard set of table presentation titles, and a visible RSS widget.

The test harness can construct a Sidebar from a settings string and start it, so I can feed it a truncated document like "<SideBarSettings><CurrentSkin>Blue" that never closes its elements. What I need to pin down is the observable outcome once loading meets bad XML. It should not throw out of Start, and it should not keep a partially read value such as "Blue" for CurrentSkin. Whatever the loader does now with a parse failure still needs a look. The fix probably belongs around the deserialization, catching the failure and substituting a fresh default settings object.

The test asserts that CurrentSkin equals "Default", that TablePresentationTitles holds 5 entries, and that the RSSWidgetBox control is visible. These three checks cover the settings values and the UI state built from them, so a fallback that resets only part of the object would be caught. I also put the Sidebar in a using block so it is disposed even if an assertion fails.